The tests for the developer view, which enter a level number and load it, set the label's text directly instead of going through the console. Neither a player at the host nor a test can enter text through the console. Add a `type <object> <text>` command so the level field can be filled the way a player would fill it.

Today the tests in ScreensTests reach into the scene with GameConsole.Find("developerView/LevelNumber"), fetch its UILabel and assign the text. Every other step of the test goes through play.Do. The console host has tap, hold, drag, scroll, call, key, wait, show and board, but nothing that enters text. So this one step can't be done through the console, by a test or by a person at the host. I'll add a "type" case to GameConsole. It finds the target the same way tap does and sets its UILabel text to the rest of the words, joined with single spaces, so text with spaces survives. Text that is only spaces, or empty, probably ends up as an empty string, depending on how the line is split; that needs a look for the empty-input test case.

The help text in the default case and the header comment must list the new command. In the invalid-input test I'll call DeveloperController.LoadDevLevel with "LevelNumber" as its argument instead of tapping LoadLevel. Why the tap doesn't serve there needs a look in the controller. The test should pin that a typed valid number opens the game view. It should also pin that a bad entry leaves "show" starting with "view: developerView".